When the download JSON passed to the part-supply manager has no `downloadUrl` field but is otherwise well-formed, the constructor does not report it as a bad download URL. It should treat this the same as other bad or incomplete JSON: set the error state and report `eBadDownloadUrl`, so callers get a consistent failure instead of an escaping exception.

The constructor already catches some failures while parsing the download JSON. In those catches, including the one for `System.ArgumentException`, it sets `mDownloadStatus` to `eError`, sets `mDownloadErrorInfo` to `eBadDownloadUrl`, and calls `DownloadFileReady()`. A payload that has `fileName` and `attributes` but lacks `downloadUrl` probably fails on a dictionary-style lookup of a missing key. That throws `KeyNotFoundException`, which none of the existing handlers catch, so the object is never put into the error state.

I could check for the key before reading it, but the existing structure already converts each parse failure into the same error state through an exception handler. So I'll add a `KeyNotFoundException` catch that does the same three steps as its neighbours. A look at whether other required keys are read the same way is still worthwhile.

`ConstructorRecordsBadOrIncompleteJson` should pin the new case down: JSON with `fileName` and `attributes` (including a nested `fileName`) but no `downloadUrl` must yield `eBadDownloadUrl`.